The comment above the alliance-channel check in the chat dialog misstates how many server groups are needed before an alliance channel is picked up. Anyone reading it gets the wrong idea of when the tab panels appear. The comment should match what the check actually does.

The code takes acGroups[0] as ch_Global and takes acGroups[1] as ch_Alliance only when acGroups.Length > 2. The comment reads that as "the server lists more than two groups". That misses the trailing "NULL" entry ChatSocket appends to the list. So Length > 2 really means the server sent two groups. With one server group, the array length is 2, ch_Alliance stays empty, and OnChannelUpdate hides both tab panels and forces the global channel.

I am correcting the comment, not the condition. Loosening the check to > 1 looks tempting, but it would assign the "NULL" sentinel as the alliance channel. The behaviour is right and only the explanation is off. It is probably worth checking that ChatSocket always appends that sentinel, since the meaning of the bound depends on it. A test should pin two cases. One server group plus the sentinel should leave ch_Alliance empty and force global. Two server groups should make acGroups[1] the alliance channel.